Several back-end tests still write literal values straight into their SQL text, such as account IDs, scrip IDs, exchange type 1, table ID 30 and table names in quotes. Other values in the same statements are passed as `?` parameters, so the style is mixed. That makes the fixtures harder to read and to change. It also means the tests only sometimes go through parameter binding for the values they depend on. Every value in the stock-price and scrip-deletion tests, inserts and queries alike, should be passed as a parameter, and each test should keep its current meaning and assertions.

Today the stocks tests mix two styles. The `Price` helper filters on `ExchType = 1` written into the string while it passes `ScriID` and `BhavDate` as parameters. The transfer tests insert the invested scrip with `VALUES (1, 10, 1)` inline. The count check and the source update also use inline `10` and `150`. The deletion test inserts into `SWTablMast` with `'UWSTTransaction'` quoted inline. It inserts demat accounts with literal IDs and filters the deletion log on `TablID = 30`. The trade loop is a hybrid: `(?, ?, 1)` with the `trade` array handed over whole.

What I want is for every value to travel as a parameter, with the SQL text holding only structure. The helpers already accept trailing values: `Execute`, `Scalar` and `Table` all take them. So this is purely a matter of moving each literal out of the string into the argument list, in placeholder order. I keep the work to this. I don't build row-inserting helpers here, because apart from the trade loop no statement in this file runs more than twice. The loop over trades is the only loop, and it stays a loop.

Order is the main thing to get right. With positional `?` placeholders, the arguments bind strictly left to right. So `Price` must pass `scriID, 1, date` in that order. The count of values must also match the count of `?`s exactly. The trade loop needs care. It currently passes `trade`, an `object[]`, where the method takes params, so the array itself becomes the whole argument list. If I add a third placeholder for `ExchID`, passing `trade` alone would supply only two values. I therefore spell out `trade[0], trade[1], 1` explicitly.

Types also matter slightly. A literal in SQL lets the database choose the type, whereas a parameter carries the .NET type of the value. `1` for `ExchType` and `150` for `Bhav` become integer parameters rather than typed literals. This probably coerces fine into whatever column types those are, but it is worth watching if a comparison stops matching. The string `"UWSTTransaction"` now goes in as a text parameter instead of a quoted literal, which removes any quoting concern. The `TablID` filter in the `Table` call likewise becomes a parameter, and the deletion-log query still orders by `PrimKeyValue` as before.

The same sweep needs to happen in the sibling test files that seed data the same way. These include the delete-function tests, the common-function tests with their MF, LI and FI fixtures, and the mutual-fund setup helpers. Some of those have their own wrinkles. One is a string concatenation separator that could also become a parameter. Another is a theory whose insert carries a fixed extra column, so the data needs a way to supply the other values after the investment ID. Those should get the same treatment so the whole suite reads uniformly. Any remaining files should still get a look for inline values.

No assertion should change. The expected prices are `99`, then `101d` after the second transfer, and the count of two rows for scrip 10 must hold. So must the surviving transaction IDs "3" and "4" and the deleted primary keys "1" and "2". If all of these still pass, that shows the parameterised fixtures still build the data these assertions check. That is the outcome I need.